The device tree in this pane has several problems outside normal project editing. A project without a BMZ_Diag block crashes the tree build, because the diagnostic child nodes are added to a panel node that was never created. Outside project mode the tree still reacts to the ring and zone keys (Add, Insert, Oemplus, Delete, Subtract and the like) and still offers the ring context menu, so users can change the ring or zone structure when they should not. Inserting a ring when the tree has no panel node must do nothing instead of failing.

When the device tree is built, the diagnostic children go under the `bmz` node: ring outputs, sensor inputs, FAT, network for F1, control and the event node. Today these are added after the block that creates `bmz` has already closed. The comment there says as much: `bmz` is used outside the null check, so it only works if the project has a BMZ_Diag block. In a project without one, `bmz` stays null and the first `bmz.Nodes.Add` throws. `bmzBlock.BMZtyp` is read in the same place, so that code depends on the block too.

The fix is to move those node additions inside the block that guards `bmz`, so they happen only when a panel node exists. I don't want to add a second null check after the block, because that would repeat the condition, and the nodes belong to the panel anyway. Nothing else changes: the same captions, the same `Tag` objects, and the same F1-only network node. A project without a diagnostic block then shows a tree with no panel subtree and no exception.

The second problem is the mode. `pd==0` seems to mean project mode, and any other value probably means a diagnostic or online view. Right now `tvDevice_KeyDown` calls `InsertRing` and `RemoveRing` on Add, Insert, 187, Delete, Subtract and 189 no matter what `pd` is. The AfterSelect-style handler attaches `ctxMenuRing` whenever `RingMaximum>=2` and the node text starts with caption 166 or 101. In the other mode that lets the user change the ring structure from a view that should only display it. I could put a `pd` check inside `InsertRing` and `RemoveRing`. I would rather return early at the top of the key handler and add `pd==0` to the context-menu condition. That way the menu is never offered, instead of being offered and then doing nothing. `pd` is read directly in both handlers, so nothing else is needed. One thing to check: if a ring menu was attached while in project mode, is it still on `tvDevice.ContextMenu` after a mode switch? Whatever code follows that `if` needs a look to see whether it resets the menu.

`InsertRing` has its own weak spot. It reaches into the panel node, which is the first child of the root, and with the tree change above that node may be missing entirely. So it should return when `tvDevice.Nodes.Count==0` or `tvDevice.Nodes[0].Nodes.Count==0`. This check is about the tree's structure, not the mode, so it belongs inside the method and covers every caller. The existing `RingMaximum` logic stays as it is: 9 for F1, 1 for F2, 0 otherwise. `RemoveRing` probably has the same dependency and should get the same check.

The settings pane has the same problem with zones. Its `tvSettings_KeyDown` inserts a group on Oemplus, Insert or numpad Add in any mode. That condition gets wrapped with `pd==0` so zones are only added in project mode, matching the device tree.

Tests should cover these cases. Building the tree for a project with no BMZ_Diag block finishes, and the tree has no panel diagnostic children. Building it for F1, F2 and LED projects still produces the same nodes as before, including the network node only for F1. With `pd!=0`, pressing Add, Insert, 187, Delete, Subtract or 189 on the device tree leaves the ring count unchanged. Selecting a ring node does not attach `ctxMenuRing`. The zone keys in the settings tree add no group. With `pd==0`, all of these keep working. Calling `InsertRing` on an empty tree, or on a tree whose root has no children, returns without an exception.